Several null checks in the user-profile value lookups carry trailing "fix VGA #72337" comments, and a class declaration elsewhere carries a similar "#72355" tag. These tracker references mean nothing to readers of the source. They should go, and the code's behaviour should stay exactly as it is.

In the user profile code, three places read a PropertyValue from ProfileValuesOriginal. Two use GetDefaultValue(attribute.Id) and one uses GetValue(groupId, attribute.Id). Each checks whether the value is null and, if so, falls back to attribute.GetDefaultValue(). Every one of those null checks ends with an inline comment pointing at an external tracker number. The logic is fine; the comments are noise. They tie the source to an outside system a reader may not have, and they do not explain anything the condition does not already say.

I am only deleting the trailing comments. The condition and the fallback assignment stay as they are, and I keep the "//returns the attribute value" comments. I considered replacing the tags with a short explanation, but the null-to-default fallback is plain enough without one. The same cleanup belongs on the VGWebUserInterfaceInformation declaration, which has a "#72355" tag. No new test is needed because behaviour does not change. Existing tests around default-value fallback should still pass, and the project just needs to build cleanly.